Exporting the lost-profit report can hang or fail when two profiles produce the same sheet name. If a profile's short name is short enough to be used whole, a clash with an existing sheet never produces a different name, so the export loops forever. Profile names containing ":" or "*" also break the export, because Excel does not allow those characters in sheet names. Clashing names should get a distinct name, and every forbidden character should be replaced, so the report always exports.

Right now the loop builds `sheetName` and repeats while a worksheet with that name exists. When `shortProfileName.Length + uniqueGds.Length` is within `lengthSheetNameRestricted` (30), the ternary always takes the untruncated branch. `ellipsStart` is never incremented, so every pass yields the same string and a clash never ends. The dotted branch is the only one that changes the text, so a retry after a clash has to take it. I'll make the short-name branch apply only on the first pass, tracked by initialising `sheetName` to null and testing it in the condition. That avoids a separate retry counter.

Sending a short name down the truncation branch raises a new edge case. `lengthSheetNameRestricted - ++ellipsStart - uniqueGds.Length` can be larger than the name itself, and then `Substring` throws. Clamping it with `Math.Min` against `shortProfileName.Length` keeps the whole name where it fits, and each further clash adds one more dot, so the names stay distinct. Long names behave as before: one character fewer and one dot more per clash.

Separately, the sanitising chain replaces "?" twice and never touches ":" or "*", which Excel rejects. The duplicate should become those two. The clash check compares the unsanitised name with stored names, which probably still needs a look. Tests should cover two profiles with the same short name and the same `uniqueGds` whose combined length fits, expecting the second sheet to get a dotted name. They should also cover a long-name clash, and a name with ":" and "*" that exports with underscores.